The project no longer builds against the updated remote server library. `ServerLibEnum` is no longer a namespace that can be imported with a plain `using`, and many of its enum members have new names: vent valve states, plungers and solvents. The QSM final-conditions settings code still uses the old mixer names.

The settings code should compile again and behave as before. The first mixer dropdown entry should mean mixer 1 and the second mixer 2, both when the choice is saved and when it is read back. Mixer choices already stored in the registry should keep working.

The settings code tracks the final mixer choice in `mixerPosition`, a `QSM_VENT_VALVE_STATES` value. It does four things with it. The field starts at `VENT_VALVE_STATE_CLOSED`. Loading reads it from the registry key "MixerPosition" as an int, using the same default. The UI sets `mixerDropdown.SelectedIndex` to 0 when the value equals that state and to 1 otherwise. Saving maps index 0 back to `VENT_VALVE_STATE_CLOSED` and any other index to `VENT_VALVE_STATE_OPEN`. The file gets the enum through `using Talrelor.ACQUITY.Remote.ServerLibEnum;`.

In the new library, `ServerLibEnum` is a type that contains the enums, not a namespace. That is why the import fails. The old open/closed member names also no longer exist. The vent valve dialog uses `QSM_VENT_VALVE_STATE_SYSTEM_POSITION` for mixer 1 and `QSM_VENT_VALVE_STATE_SYSTEM_POSITION_2` for mixer 2. The dropdown here is really a mixer 1 / mixer 2 choice, so I will map index 0 to the first and index 1 to the second. Those two names should also replace the old ones in the field initialiser and the registry default.

For the import I can either fully qualify every use or write `using static Talrelor.ACQUITY.Remote.ServerLibEnum;`. The static import brings the nested enum types in by their simple names. That keeps `QSM_VENT_VALVE_STATES` and `QSM_SOLVENT_SELECTION_VALVE_POSITIONS` readable throughout this long file, so I prefer it over qualifying every use. Another file in the project needs the same import fix. Elsewhere the project is updated for the renamed plunger members (`QSM_PLUNGER_PRIMARY` / `QSM_PLUNGER_ACCUMULATOR`) and solvent members (`QSM_SOLVENT_A`…`D`, `QSM_SOLVENT_NONE`). The unused `Talrelor.ACQUITY.IRemoterQSM` import also goes elsewhere. The solvent selection valve names in this file, such as `SOLVENT_SELECTION_VALVE_POSITION_D1`, are left unchanged, so I should confirm they still exist in the new library.

The awkward case is values already stored under "MixerPosition". They were written as ints of the old enum. I don't know whether the new system-position members have the same underlying numbers as the old closed/open members, so that needs a look. The UI check is a plain equality test: anything other than the first system position shows as the second entry. That includes vent, closed, unknown or a stale number. A mismatched old value would therefore probably show as mixer 2 and be saved back as mixer 2. If the numbers differ, I need to decide whether a translation on load is worth adding.

A test should check a few things. A fresh load with no registry value should give dropdown index 0 and `mixerPosition` equal to the first system position. Selecting index 1 and saving should store the second system position, and reloading should show index 1 again. The int written for each mixer should match what the vent valve dialog sends for mixer 1 and mixer 2, so both paths drive the instrument the same way.